The tinner class is full of casts that do nothing and only make it harder to read. Examples are the pointer cast on `this.points->pt` each time a point record is reached, double `(uint)((uint)...)` casts, `(uint )0` literals, and explicit `delegate*<void*, void>` casts on function pointers passed to `flexray_destroy`. I want this code (the triangle/point accessors, the point-count property, `draw_triangles`, the cleanup path and the start of the build routine) to read plainly, without the casts, while behaving exactly as it does now. Nearby code is getting the same tidy-up with named sizes in place of magic byte counts.

Right now the tinner class reaches point records by writing `(XYZType*)(this.points->pt)` and then adding an index. This happens in the triangle-coordinate copy, in `set_point` and in `get_point`. The comment beside the copy loop says each stored index counts whole XYZType records and not doubles. So the arithmetic already depends on `pt` being treated as an `XYZType*`. The cast restates that, and it adds a second cast inside the loop as well.

My reading is that `pt` is probably declared as `XYZType*` already. If so, every one of these casts is the identity. I want to confirm that declaration first, because removing the cast only keeps the meaning if the field is typed that way. If it were `void*` or `double*`, removing it would either fail to compile or change how far the index steps. I prefer a compile failure here to a quiet behaviour change, so the uncast `this.points->pt + pdex` makes a good check by itself.

The same idea covers the other noise. `(uint)((uint)(pHolder->tri_points[0]))` becomes a single `(uint)` cast, and that single cast stays, because I have not checked that `tri_points` is unsigned. Likewise `(uint)((uint)(this.points->max))` becomes one cast. `return (uint)count` drops its cast because `count` is a uint local. `(uint )0` in the `for` loop and in the assignments to `num_triangles` becomes plain `0`, since the literal converts to uint implicitly.

For `flexray_destroy`, I drop the `(delegate*<void*, void>)` cast on `&Module1.lines_kill` and `&Module1.triangle_free`. An address-of expression on a method group takes its function-pointer type from the target parameter. That works only if `lines_kill` and `triangle_free` really have the signature `void(void*)`. If either takes a typed pointer such as `lineT*`, the cast was doing real work and removing it will not compile. I need to look at both declarations. If one differs, the cast stays for that call only.

Everything else stays the same. `get_triangle` still copies nine doubles in x, y, z order for the three vertices. `get_triangle_indexes` still sets `moveon` the same way. `draw_triangles` still assumes every index below `num_triangles` resolves in `tri_tree`. The build routine still resets `num_triangles` before its `n==0` early return. The caller in the GUI, `print_triangles`, gets the same treatment: its loop literal is simplified and the `string s` setup is folded into one line, with no change to output. Elsewhere, the hard-coded sizes are going too: 72 and 16 become `sizeof(CubeT)` and `sizeof(xyT)`, and `line_create` now asks for `sizeof(lineT)` in place of 12. That only matches the old behaviour if those sizes equal the old constants, which probably needs a look. If a size differs, the old number may have been wrong, or the struct layout may not be what I expect.

For testing, what matters is that behaviour does not move. A test should place a few points with `set_point` at known indices, including index 0 and the last valid index, and read them back with `get_point` to check that the record stride is unchanged. It should build a small TIN and compare `get_triangle` coordinates against the points named by `get_triangle_indexes`. It should check the point count in both cases, when `points` is null and when it is not. It should also run the build routine a second time and then the cleanup, to exercise the `flexray_destroy` calls through both the re-create and the teardown paths.